In the battle-area selection screen, the progress bar for the last dungeon reads the current step from the dungeon enum ID into a variable vaguely named `num`. Rename it so the code plainly shows it holds the one-based step. Displayed values and behaviour must stay exactly the same.

The code splits `enumDungeon` on underscores. It parses part five (`splits[4]`) as the current one-based step and part six (`splits[5]`) as `max`. It then writes "(num-1) / max" to `labelSliderValue` and sets the `Bar` slider to `(num-1)/max`, but only when `max > 0` so it never divides by zero. The comment above also says "num". A reader has to work out that `num` is the one-based step and not a count of completed steps. That is exactly why the `- 1` shows up twice. Naming it `step` makes that clear, and it matches the comment's own wording "one-based step".

This is only a rename inside one block. I also change the comment so it says "step". The label text, the slider math, the `max > 0` guard and the parsing all stay the same, and no other file refers to this local variable. A test, if any, should check that an ID with step 3 and total 5 still shows "2 / 5" and a slider value of 0.4.